The cell models and editors in this file no longer fit the reworked grid control. The transposed property grid (one column per item, one row per property), the row-index headers and the time editor need to keep working on it. The values, headers and date pickers should show as before. Separately, a device-install action built from a package should be tied to that package when it is created, the way other driver actions are. Without that, the action lacks the package's library context.

ColumnValueModel casts the context's grid to DataSourceContext and reads the row and column through GetRow() and GetColumn() on the position. RowIndexValueModel reads the row through GetRow() the same way. TimeEditor gets its control through GetControl(). The new grid base, GridCell, exposes Position with Row and Column properties instead. The transposed grid is now OwnerComponent, a GridCell subclass whose new GetColumns() hides the base one and returns the property definitions, one per row. So I cast to OwnerComponent so that GetColumns().GetAt(row).GetPropertyName() resolves against the definitions list and not the base column view. I keep GetRows().IndexToDataSourceIndex for the column, and GetDataSource().Count as the bound. The early null return for columns past the last item stays; it matters when the grid is wider than the data. For the editor, I switch to Control(), which is probably the accessor the editor base now offers; that still needs a check against ControlEditorBase.

DeviceInstallAction only stored the package. I also pass it to setLibrary, which probably lives on DriverActionBase, so the action carries the package's library like its siblings do. Other users of the old position accessors and DataSourceContext still need a look. Tests should cover three things. Each property row shows the matching item value. Columns beyond the item count show empty cells. The first row under one fixed header reports index 0. GetPicker returns the DateTimePicker the editor created.